Column alignment in report definitions is spelled several different ways. Some reports use HAlignDefault and HAlignRight, others use left and right, MidLeft and MidRight, AlignLeft and AlignRight, or RIGHT. This makes column setup hard to read, hard to compare between reports, and easy to get wrong when copying code from one report to another. We want one consistent set of alignment names, Default, Left and Right, used everywhere report columns are defined, including the employee sales reports. Every column should keep exactly the header and data alignment it has today.

In the employee sales reports, each column is built as a SimplyReportColumn. Each call passes an id, an order, a width, a title, an id string, and then a header alignment and a data alignment. There are two column sets. The first has part code, description, transaction count, quantity, unit, sales, COGS and profit. The second has customer, transaction count and sales. The alignments use the HAlignDefault and HAlignRight spellings. Other reports spell the same idea differently. The sales synopsis report uses lowercase left and right. The customer product analysis code uses MidLeft and MidRight. The sales receipts report uses AlignLeft and AlignRight. The direct deposit log uses RIGHT.

None of these differences looks intentional. The alignment type is probably being consolidated so that each alignment has one clearly named value, and every call site has to follow. For this file that means HAlignDefault becomes Default and HAlignRight becomes Right. No Left appears here. I am keeping Default as Default rather than folding it into Left. The text columns in this file currently ask for the default alignment, not an explicit left one. Changing that would be a behaviour change hidden inside a rename. Whether Default and Left actually render the same still needs a look at the alignment type and the rendering code. Either way, this file should preserve intent.

The main thing I must not disturb is the per-column pattern. In the first column set, the NumTrans column is asymmetric: its header uses the default alignment and its data is right-aligned. The matching NumTrans column in the customer set is right-aligned for both. That difference may or may not be deliberate. Either way it is outside the scope of a naming cleanup, so I carry both over exactly: Default then Right in the first set, Right and Right in the second. Quantity, sales, COGS and profit stay Right for both header and data. Part code, description, unit and customer stay Default for both. Widths, including the shared NumTransWidth from Simply.Framework.Domain.Reports.ReportColumns, and all titles and ids stay untouched.

I prefer a straight rename over other approaches the code might suggest. One option is keeping the old names as aliases alongside the new ones. That would leave the inconsistency in place and let new code pick any spelling. Another is switching these columns to named arguments like hHeadAlign and hDataAlign, as the direct deposit log does. That is a separate stylistic change. The positional form is already used throughout this file and reads fine.

Beyond this file, every reference to the old member names across the reports has to move at the same time, or the build breaks wherever an old name survives. Some spellings need care in the mapping. MidLeft and MidRight are going to Left and Right, and AlignLeft and AlignRight likewise. Whether the vertical "Mid" meaning of the old names mattered anywhere still needs a look. Any serialized or persisted alignment values also need checking, to confirm the underlying numeric values for Default, Left and Right line up with what was stored before.

A test should build the column lists for both employee sales reports and assert each column's header and data alignment. In particular, it should pin the first report's NumTrans as Default header with Right data, and the customer report's NumTrans as Right for both. Ideally the rendered output of these reports should compare identically before and after the rename.